The Check Mesh test in EditorTests verifies an element's corners by hand-indexing 0FEM.FEA with offset arithmetic, and it checks only the X,Y coordinates. It should also check each corner's blocked freedoms, and read nodes in the same way as the EditorHubTests checks, so the test is clearer and less fragile.

EditorHubTests already has a private shared helper, Nodi. It finds the "Node__X_Y__BlockedX_BlockedY_XForce_YForce" header and reads Nr_Of_Nodes through Dopo. For each node it then takes four trimmed lines, skipping one line into each six-line block, and joins them as "X Y BlockedX BlockedY". EditorTests duplicates part of this inline with expressions like N + index*6 - 4, which are hard to read and leave the freedoms out. I am moving Nodi into the shared TestSupport module as a public function rather than copying it a second time. EditorHubTests then uses it from there, and its private copy goes. The return type has to be written in full as Collections.Generic.List because the module may not import that namespace.

The helper returns a list indexed from zero, while node numbers in the element block start at one. EditorTests must therefore look up Punti(node - 1). The expected corners of the 20th element then become "20 0 0 0", "20 2 1 1", "25 2 1 1" and "25 0 0 0". This pins down that the bottom nodes are blocked and the top nodes are free. It also relies on every node block keeping its six-line layout.